The log operation enum carries two names for each kind of event: the uppercase aliases READ, CREATE, UPDATE and DELETE, and the named members Listed, Created, Edited and Deleted. This makes it unclear which one to use. We want one name per operation, used the same way in every controller, so log calls read consistently.

In the interface layer, LogOperation defines READ, CREATE, UPDATE and DELETE as aliases whose values equal Listed, Created, Edited and Deleted. Controllers such as this ACL/permissions one call LogEvent with the uppercase names. Because the values are identical, what gets logged does not depend on which name a call uses. Leaving the aliases and just preferring the named members would keep the ambiguity open for new code. So I remove the aliases outright and switch every call site to the named members: READ becomes Listed, UPDATE becomes Edited, and in the group controller CREATE becomes Created and DELETE becomes Deleted.

The aliases share underlying values, so stored log rows and anything mapping values to text, probably LogOperationNames, should behave as before. Still, I need to check that the names mapping has no entries keyed on the old aliases. Once the aliases are gone, any remaining use elsewhere breaks the build, which surfaces leftover call sites; the files not shown still need that sweep. A test should confirm that the group ACL update logs the Edited operation and the index logs Listed.